Today the user client can send only mail requests to the message service. It cannot ask the service to add a friend or change an existing relation. Players need to add, re-rate and end friendships from the client, and the friend list should reflect the service's answers.

The MessageType enum covers only the mail requests nested in the ICALLCALL command. The last of them are InsertMailREQ = 5 and DeleteMailREQ = 6. The service replies to a friend request with ADD_FRIEND or CHANGE_RELATION, and those carry codes 5 and 6 as well. Reusing the service's numbering for the requests would collide with the existing mail values. I'm adding AddRelationREQ = 7 and ChangeRelationREQ = 8 instead, and noting the overlap in the summary so nobody "fixes" the numbers later. Whatever encodes these requests on the service side probably needs to agree on 7 and 8. I still need to check that.

On the receiving side, an unknown name comes back as an error permit that carries only the name. PermitAddRelation has to skip a permit whose account is INVALID rather than add a phantom friend. The test should send an add for an unknown name first, then one for Nico. It should then assert exactly one online friend, a changed relation, and removal when the relation is set to FRIEND_NONE.